The parametric graphic records cache bounds its heap use, but it cannot yet size a cached value that holds an area and connection points (name, transformation, profile type, width and height). Those values need an upper-bound size, so the cache's memory limit stays honest and records spill to disk when they should.

The helper already turns a string into a HeapSizeUpperBoundBuilder through its UTF-16 byte count, and it keeps a SizeCache of fixed-size builders keyed by Type, filled in InitSizeCache. A cached ParametricGraphicValue now carries an Area and a dictionary of ConnectionPointInfo, so I need builders for both. Area is a sealed record that wraps a SquareMeter, so its size does not vary, and I can serve it straight from SizeCache[typeof(Area)]. ConnectionPointInfo is a reference type whose only variable part is its Name string. I compose it with ForReferenceType<ConnectionPointInfo>, using StringSizeBuilder for the name plus cached builders for TransformationMatrix, PipeProfileType and two Lengths (width and height).

This means InitSizeCache has to register Area, TransformationMatrix, PipeProfileType and Length. I should check whether its initial capacity of 4 still fits once those are added. A null ConnectionPointInfo should throw through ThrowIf. The caller that sizes the whole value, dictionary included, still needs wiring. Tests should confirm that enough large entries push past the cache's heap limit and can still be read back afterwards.